The custom-drawn tab/button control in DravoTec.WinForms.Financial is hard to read and maintain. Its paint code uses meaningless local names like solidBrush2, sizeF, num and num2. It declares throwaway temporaries for values that could be read directly. It carries redundant casts. Anyone touching the rounded-corner drawing or the color helpers has to decode what each variable means first. Please tidy this file so the intent is obvious from the names and the code is compact. Rendering, resize handling and color results must stay exactly as they are today, because this is purely a readability cleanup.

Right now the resize override copies ClientSize into a local Size just to test IsEmpty and return early. The paint handler builds two SolidBrush instances. One uses the hover or highlight color and fills the face. The other uses Color.FromArgb(172, 168, 153) and backs the border pen and the two single-pixel corner dots. The handler also creates a bold Font from the button's font and measures the text into a SizeF for centering. Everything is disposed at the end. FillCorner takes x and a right flag and computes two offsets, num and num2. It then fills a 2×1 strip and a 1×2 strip to knock out the square corner. The color blend helper casts byte components to int before Color.FromArgb. ToOpaque pulls R, G and B into separate locals before rebuilding the color.

None of this is broken. The problem is that the names say nothing. solidBrush and solidBrush2 hide that one is the face fill and the other is the border color. In FillCorner, num2 is the x of the horizontal strip and num is the x of the vertical strip. When right is set they shift by 2 and 1 respectively, so they are easy to swap by mistake. I plan to rename them to faceBrush, borderBrush and textSize. In FillCorner, num2 becomes rowX and num becomes columnX. Each name then matches the rectangle it positions: rowX feeds the 2-wide, 1-high fill, and columnX feeds the 1-wide, 2-high fill.

The one-use temporaries can go. ClientSize can be tested directly. ToOpaque can return Color.FromArgb(color.R, color.G, color.B) in one expression. The casts on R, G and B are unnecessary because byte widens to int implicitly, so dropping them leaves the same overload and the same values. I'm keeping the declare-then-assign style and the explicit Dispose calls in the paint code rather than converting to using blocks. Switching to using blocks would change the disposal structure, and I want this pass to stay a rename with no behavior risk. That can be a separate step if wanted.

For edge cases, the renames must not alter the arithmetic. In FillCorner the decrements must stay paired correctly: columnX drops by 1 and rowX drops by 2. The right-hand corner is drawn at this.button.Width, so that pairing decides which pixels get cleared. The early return on an empty ClientSize must keep the same condition. The color blend still paints over a white pixel and reads it back, so only the expression form changes there.

The same cleanup is worth applying nearby. The category code does a redundant "as Control" cast on bar.Control, which is probably already typed as Control, and that is worth dropping. The property-filtering class uses GetNum, num, strNum, pdcOld and strIndex, which read better as GetPropertyCount, count, countText, allProperties and propertyName. The ".Num" resource key lookup stays as is, since it is data and not an identifier. I should check that GetNum has no other callers before renaming it.

A test should pin down the visual output. Render the button in normal, hover and highlight states to a bitmap and compare pixels before and after, especially the four corner pixels and the two border dots at (1,1) and (Width-2,1). A small check that ToOpaque and the blend helper return identical colors for a few inputs, including alpha extremes, would cover the color changes.